Reading packetised CAF audio, such as ALAC, gives the wrong frame count for the final packet, so the decoded length is off. Seeking backwards after reading to the end also fails. Whole-file playback and seeking back from the end should both return exactly the original PCM.

When this reader builds `_packets`, it gives the last packet `p.Frames = (uint)remainder`. In this calculation, `remainder` appears to hold the frames by which the final packet falls short of `descFramesPerPacket`, not the frames it actually holds. The true count should be `descFramesPerPacket - (uint)remainder`. I will keep the existing `remainder` computation and only fix how it is applied, so nothing else in the packet table has to change. A stream whose frames divide exactly into packets, such as 8192 frames, is the edge case to check. I still need to confirm how `remainder` is derived to be sure that case gives a full packet.

The position setter walks `_packets` starting from `_packet`. After a full read, `_packet` probably equals `_packets.Length`, so a backward search indexes past the end. I will clamp the backward starting index to `Math.Min(_packet, _packets.Length - 1)` and leave the forward path as it is. A test should read the entire stream and compare it with the source PCM. It should then set the position to about two-thirds of the length and check that the remaining bytes match.